When a write callback or a button-state refresh arrives on a worker thread, the control still updates its hot style and buttons right on that thread. This can fail with a cross-thread error or leave the buttons stale. The check meant to detect this never notices it. These UI updates should always run on the control's UI thread, whichever thread makes the call.

In the write-response callback and in SetButtonEnableStatus, the control asks Dispatcher.CurrentDispatcher whether it has access. CurrentDispatcher returns the dispatcher of whichever thread is calling, and creates one if that thread has none. So CheckAccess is always true. The inline branch runs even on a thread-pool thread, where touching widget hot state or button properties is not allowed. The BeginInvoke branch is in effect dead. Even if it were reached, it would queue work to a dispatcher on a thread that probably has no message loop, so the work would never run.

The fix is to test and marshal against the dispatcher that owns the control. The control probably derives from a WPF dispatcher object, so this.Dispatcher already refers to the thread that created it. I don't need to cache a dispatcher in a field here. A separate view model does need one, because it has no Dispatcher property of its own. Both branches keep the same bodies. SetButtonEnableStatus still clears its flags before the check, so when it re-queues itself the buttons stay briefly disabled until the queued call runs, which is the intended behaviour. A test should call both paths from a background thread and check two things. There is no cross-thread exception, and the hot style and button states are applied once the UI dispatcher processes its queue.